The village camera has nothing for other code to call when it wants to bring a spot into view. Tapping the build-pen sign, or building a new pen that shifts the sign, arena and backdoor to the right, should move the camera so the spot ends up centred. The move should stay within the area the camera is allowed to cover and should glide rather than jump, unless an instant move is asked for. Callers also need to know how long the move takes so they can wait before showing a dialog. Other code also needs the size of the world area visible on screen.

Right now CameraControl only records the last touched object and sets up a `center` child in Awake, at world z = 0. Nothing gives the camera a place to go, nothing limits where its centre may travel, and nothing records how much of the world the screen shows. I'll add a public `mouseBoundary` rect for the allowed centre positions. Awake will also work out a static `screenBoundary` from the orthographic size and aspect. It is centred on the camera, so it is relative to the camera and not a fixed world area.

For the move itself I'll add `moveTo(target, now)`. It clamps the target to `mouseBoundary`, keeps the camera's z, and stops any move already running so two coroutines don't pull against each other. I'll reuse `AnimationManager.smoothMove` rather than write a new lerp here; it eases the end and sets scale too, so I pass the current scale through. It works on localPosition, which probably matches world position only if the camera has no parent; I need to check that. If `now` is set, or the clamped target equals the current position, the camera snaps and the method returns 0. Otherwise it returns `moveTime`, so a caller can yield for that long before opening a dialog.

The bounds have to be set somewhere, probably by whatever lays out the houses and pens, and updated again when a pen is added. Tests should check that tapping the sign leaves the camera's x at the sign's x. After a build, the camera should follow the sign as it moves right by one pen width. The boundary's xMin and xMax should match the village's layout.